Handlers of the chat control's selection events have no way to find out which item was selected. The event arguments carry the selected item internally but never expose it. Subscribers should be able to read the selected item from the event args, and its value should stay controlled by the chat control.

In this event-args class, SelectedItem is internal and has only a setter, which stores into the private selectedItem field. Nothing reads it back. The field comment even notes that the fields are write-only. The control fills in the value, but a consumer's handler can't get at it, so the data is useless to users. I'll make SelectedItem public with a getter that returns selectedItem. I'll keep the setter internal so only the control assigns it. Making the setter public too would let handlers overwrite what the control reports, and I don't want that. Message stays internal and write-only, since the requirement is only about the selected item.

I also need to update the comments. The field comment should no longer say nothing reads the fields back. The Message comment should stop comparing itself to SelectedItem. The value is nullable, so handlers must allow for null, probably when no selection exists. A test should raise the event and assert that the handler sees the same SelectedItem object the control assigned.